Every scanner kind in the barcoding library has to handle a scan on its own, and nothing makes them behave the same way. Scanned text should first pass through caller-supplied plug-ins that may rewrite it, such as a regex replacement rule. Every rewrite should be logged. Listeners should then be told about the scan and about the first label definition it matches, or that it matched none. Those notifications should arrive on the caller's thread when one is given. Without this, each scanner behaves slightly differently, and UI code receives events on reader threads.

The barcoding file currently ends after the BarcodeType and TypeList region. Nothing in it describes what a scanner is. The pieces a scan needs probably already exist elsewhere: LabelList.Items with its BarcodeLabel entries, each label's Barcodes with IsMatch and Parse, Logger and BarcodeLogger. I still need to confirm that BarcodeLogger.BarcodeModified has the signature I intend to call. What is missing is one place that turns a raw read into events. That gap is why each device kind would otherwise repeat the matching logic and get the threading wrong.

I am going to add an abstract BarcodeScanner deriving from BindableObject, so that Name, Data, Symbology and Connected notify bindings. Concrete kinds supply Parameters, Connect, Disconnect and AutoDetect, and call ScannerConnected and ScannerDisconnected for consistent log lines. The pipeline itself sits in the protected method BarcodeScanned, which works on the current Symbology and Data. GetBarcode is a shortcut that sets both and runs it. I considered a per-scanner plug-in list. The plug-ins are handed in once by the host and should apply to every scanner in the process, though, so a static Plugins list is simpler.

For the plug-in chain, each plug-in gets the running value by ref and returns whether it changed anything. RegexModifier is changed to implement IBarcodingBarcodeScanned and reports a change only when Regex.Replace produced different text. When a plug-in returns false, I restore the value from before that call, so a plug-in that touches the string without admitting it cannot leak an unlogged change. When it returns true, I log the plug-in's type name together with the original and new text. I iterate over Plugins.ToArray() so that a host adding or removing plug-ins mid-scan does not break the loop.

After the plug-ins run, Data holds the final text and OnBarcodeScanned fires. I then walk LabelList.Items in order and stop at the first Barcode whose IsMatch accepts the symbology and data. That raises OnRegularExpressionDetected with the type and the parsed result, and the method returns that barcode. If no barcode matches, OnUnknownBarcodeScanned fires instead and null is returned. First match wins, so the order of the label list decides between overlapping patterns. That order is worth documenting.

Threading goes through a SynchronizationContext passed to the constructor. I use Send rather than Post so that handlers finish before the method returns, and so they see Data as it was for that scan rather than as a later read has set it. When no context is given, handlers run on the reading thread, and a null handler is simply skipped. The class is marked Serializable, so the context and the event backing fields are NonSerialized. I also expose the invocation lists so the host can inspect subscribers. BarcodeScannerList is a plain list for holding configured scanners. The concrete scanner kinds in other files need to derive from this base.

Tests should pin down several behaviours. Plug-ins run in order, each receiving the previous one's output. A false return discards that plug-in's edits and is not logged. A true return logs the original and modified text. OnBarcodeScanned receives the post-plug-in data. Only the first matching label barcode raises OnRegularExpressionDetected and is returned. With no match, OnUnknownBarcodeScanned fires and null comes back. With a context supplied, handlers run through its Send.